Every site test class (IMDB, Google, YouTube, Channel9, Apple) repeats the same fixture setup: working folder, AddIns folder, an en-US language entry, a listing form, and the behaviour instance. The copies have already begun to drift. One shared setup should replace them.

Right now this IMDB test fixture does the whole setup by hand. It points Environment.CurrentDirectory at Application.StartupPath and creates an AddIns folder. If "en-US" is missing from LanguageDictionary, it registers it and makes it current. It then builds a frmListing, stores it in AvailableExtentions.CurrentFrmListing, and creates IMDBBehaviour through Activator. The Google, YouTube, Channel9 and Apple fixtures carry near-identical copies of this. YouTube also creates Cache and Temp, and only the Apple copy keeps the comment explaining why the current directory matters. Most of them also repeat a block that copies a sample page and captures the PagingCompleted event.

I'll move this into a shared test helper with a generic Site.Open<T>(), next to a Site.Load used by the other fixtures. Taking a type parameter is simpler than Activator with a typeof argument. The fixture only needs the frmListing back, so it can read AvailableExtentions.CurrentFrmListing and cast it, rather than Open returning two things. The helper should probably create the union of folders (AddIns, Cache, Temp), so every site gets what YouTube needed. The guard on behavior being null and TestFolder.IsStartupPath stays in each fixture. Tests should confirm that IMDB still gets a usable listing and behaviour, and that its gzip-sample loading is unaffected.